When a user types a new check-updates interval key by key (for example "1", then "14") in the options panel, the value saved under Mono misses the later keystrokes. The saved interval should match what was typed, as it already does under WinForms.

The test for the check-updates job enables the panel and clicks OK, then checks only that NextRun falls within Interval days of now. It never checks Interval itself, so a wrong day count passes unnoticed. The cause is probably in the custom NumericUpDown in the framework. Its UpdateEditText does not end a text change when the text stays the same. Under Mono the own-change flag, ChangingText, stays set in that case. The next typed text is then taken as the control's own update, so Value never picks it up. WinForms clears the flag there, so I clear ChangingText after calling base.UpdateEditText. That matches WinForms without rewriting how Value is parsed.

The test has to mimic typing. I find the inner TextBox of _daysBrariVanNumericUpDown and set its Text to "1" and then to "14". After OK, I assert that updates.Interval is 14. The existing NextRun range check stays as it is and now runs against the known interval. This pins down that the second keystroke reaches Value.